When a JT file is read, a model view that moves a component (for example, a view of an assembly that shows a pin 0.05 m higher than its assembly position) loses that move. The view comes in, but the component sits where the assembly puts it. PMI annotations shown in a view also keep their authored plane and do not face the viewer, so they read edge-on or rotated. Imported views should carry each component's view-specific placement, and their annotations should face the view upright. Saved views then look the same as in the source system.

Today the view-building code can look up annotations by PMI id and attach breadcrumbs, but nothing turns a view's part transform id into a placement on the view. The id builder for annotation targets is still reached through `Module1.ta`, an unclear name. I want it to go through `JtGlobalFunctions.MakePmiId`, so it sits with the other JT helpers. Whether that function already exists there or has to be added still needs a look. `JtViewUtil` is an empty class, so annotations are never reoriented for a view.

For placements I'll add `AddViewTransform`, taking the JT component, the transform id and the component's JT id. `FindViewKeyWithPartTransformId` gives me the view that lists the id. The catch is ordering. A component's transform can be met before any view of that component has been read. So when no view key is found, I record the component id under the transform id in `incompletePlacements` rather than dropping it. A list per transform id is needed because several instances can wait on the same id. Whatever later reads a view has to drain that map. I still need to check that this path exists and calls back with the waiting ids once the view lists them.

When the view is known, I resolve the instance through `jtId2CadInstanceDictionary` and the matrix through `pmiIdToTransformMap`. I take the instance's first occurrence and add a `PlacementInfo` keyed by a `TemporaryOccurrencesFingerprint` of its breadcrumb path. Using only the first occurrence is a simplification. An instance reached along several paths gets the placement on just one, and that is worth noting. If the instance, the transform or any occurrence is missing, I log a warning naming the component and transform and move on rather than throwing. Because the method works on raw `JtkUnitHierarchy*` pointers, I end both exits with `GC.KeepAlive(this)` so the wrapper isn't collected mid-call.

For annotations, `OrientGdtForView` takes the view normal as the negated, normalized `ViewDirection`. It rotates the annotation's plane normal onto that normal, carrying the plane-up direction and the display vertices along. It then projects the view's `UpVector` into the new plane and turns the up direction onto it about the normal. The vertices are rotated about the centre of their bounding box, so the annotation stays where it was and only turns. An annotation with no `Orientation` is left untouched. With no vertices, the centre falls back to the origin and nothing is replaced. If the projected view up is shorter than 1e-9, meaning the view looks along its own up, the second turn is skipped.

The shared `Turn` helper converts `AngleBetween` from degrees to radians and uses the cross product as the axis. A near-zero axis means the two directions are parallel or opposite. If the angle is under 1 radian they coincide and there's nothing to do. Otherwise they are opposite, and I spin about a fallback axis: the plane-up for the first turn and the normal for the second. Both are perpendicular to the direction being flipped.

Tests should import a JT whose view places a component off its assembly position, like the pin moved 0.05 m up in the bracket fixture. They should check that the view holds a placement for that occurrence with the right translation. For orientation, they should check that the annotation's plane normal equals the negated view direction and its up matches the projected view up. They should also check that the vertex bounding-box centre is unchanged, and that an annotation without orientation comes through as it was.